Toggling the client options ShowOtherPlayerPins, ClientDiscoveryEnabled or ClientRadarEnabled at runtime does not fully take effect. Turning other players' pins back on should restore every pin, including ones that arrived while they were hidden. Re-enabling discovery or radar should pin what the player is already standing near, without the player having to move away and come back.

Right now the config binding registers ShowOtherPlayerPins, ClientDiscoveryEnabled and ClientRadarEnabled but attaches no handler to their SettingChanged event. Anything that depends on these settings only reacts later, when some other event happens. Pins sent by another player while their pins are hidden are stored, but nothing puts them back on the map when the option is switched on again. Objects or creatures the player reached while discovery or radar was off are not picked up again either.

I'll hook SettingChanged on each of the three entries and hand the work to ConfigApplyScheduler. Other player pins get Work.AppendPins, and both client switches get Work.ReScan. Asking the scheduler, instead of doing the work directly in the handler, probably lets it batch or defer things that would otherwise be heavy. I still need to check that the scheduler handles AppendPins by re-adding pins that are already stored.

Tests should cover three cases. First, a second pin sent while ShowOtherPlayerPins is off appears together with the first once the option is back on. Second, a bush reached with discovery off gets pinned once discovery is on again. Third, a boar spawned with radar off gives two radar pins after radar is re-enabled.